When a joystick's minimum bit value is not zero, the value it reports at rest after loading is wrong. The centre is calculated as half the span, not the middle of the range, so it can fall below the minimum. It should be the midpoint between the minimum and maximum on both axes. Ranges starting at 0 must give the same values as today.

After the loop over the joystick's settings, the loader sets X_Value to Convert.ToInt32((X_BitMax - X_BitMin) / 2 + 0.5), and sets Y_Value the same way. That is half the width of the range, not its centre. It only matches the centre when BitMin is 0, which is probably why nobody has noticed. With BitMin 100 and BitMax 200 it gives 50, below the minimum. The fix is to sum instead of subtract: (BitMax + BitMin) / 2 + 0.5. The calculation still runs after the loop, so the element order in the file still does not matter. The integer division before adding 0.5 and the half-to-even rounding of Convert.ToInt32 also stay. I'll update the comment to say "midpoint sum".

For ranges from 0, nothing changes: 0 and 255 still give 128, and 0 and 253 still give 126. The sum probably doesn't overflow, because the operands are likely widened to int before adding, but I should check their types. A test should load a joystick with a non-zero BitMin on each axis and assert the resting value is the midpoint. It should also keep the 0–255 → 128 and 0–253 → 126 cases.